Several test fixtures each carry their own copy of the same four-line routine for picking a free loopback port before starting a stub central server or an HttpListener. I want one shared way to get a port, so the fixtures stop repeating it and any future fix lands in one place.

In StandInServer's constructor and in at least six other test fixtures, the port comes from the same inline steps. Each one opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. Every copy needs System.Net.Sockets only for that. One of the other files already wraps the steps in a private static FreePort, but that helper is local to its class. I'll add a public static FreePort to TestDb, which every fixture already uses for databases and the assembly path, rather than promoting that private copy. Each call site then becomes a single call, and the System.Net.Sockets usings go. System.Net stays, because the fixtures probably still use it for HttpListener or other types, so that needs a look per file.

The behaviour stays exactly the same, including the small race where another process could take the port between Stop and the server's Start. Centralising it doesn't fix that, but it gives a single spot to fix it later. No new test is needed. The existing suites starting their servers and reaching Url is the check.